The V20 service-mapping code still types its rate fields and properties against the old `WeltaZo.Carriers.Fdx.Fws.V20.Proxy.Rate` namespace. It also refers to the cache-key base and the site type only by the short names `Fz.bB` and `at.lu`. The rest of the carrier code is moving to the `Fxf.Transaction` proxy namespaces and to readable, fully named types. This file should follow so that it builds against the same proxy and support types as its callers. Behaviour must stay the same: the same mapping values, the same cache keying on "fws.servicemap", and the same consolidation decision.

Today the mapping class keeps four rate-side values: carrier code, service type, packaging type, and a nullable SmartPost indicia. Each is typed with a fully qualified name under `WeltaZo.Carriers.Fdx.Fws.V20.Proxy.Rate`, and each is exposed through a property with a short name: `cqp`, `cqs`, `cqv` and `cxt`. The cache key class `cqz`, keyed by the carrier service code together with "fws.servicemap", derives from `Fz.bB`. `ConsolidateMultipackageShipment` takes its site as `at.lu`. Neighbouring files are already moving. The V21 `FwsServiceMapping` now uses `Fxf.Transaction.V21` proxy types. The rate request builder and `cxC` now take `WeltaZo.Integration.Managers.Site` where `at.lu` used to be. Left alone, this file would hand `Fdx.Fws` rate enums and an `at.lu` site to code that now expects the new types.

I plan to switch only the rate-side types to `WeltaZo.Carriers.Fxf.Transaction.V20.Proxy.Rate`. I will keep the fully qualified style the file already uses and not add `using` aliases, so every field and property still shows exactly which proxy it belongs to. Both the private field and the public property have to change together for carrier code, service type, packaging type and the nullable indicia. If one is missed, the getter returns a type that does not match. The base of `cqz` becomes `App.Shipping.Support.CacheKey`. The site parameter becomes `WeltaZo.Integration.Managers.Site`, which matches the alias the other files now use for `Site`.

Some things stay as they are. `shipTrackingIdType` remains typed under `Fdx.Fws.V20.Proxy.Ship`, and I am not touching it here. The other ship-side fields of this class still need a look, to decide whether they belong to the same move. The `aR accessorials` parameter also keeps its current type in this file. Other code now passes `App.Shipping.Support.ShipmentReferenceLookup` where `aR` used to appear, so I need to check that the calls into `ConsolidateMultipackageShipment` still type-check. I also need to check that `cqB.aLi()` still resolves.

For the nullable `SmartPostIndiciaType`, the new enum has to have matching members. Otherwise any code that maps a string or config value onto it would break or pick a different value. The same holds for `CarrierCodeType`, `ServiceType` and `PackagingType`. I also need to confirm that `App.Shipping.Support.CacheKey` offers the same members `cqz` overrides or calls on `Fz.bB`. If it does not, equality or hashing for the "fws.servicemap" key could change without any visible error.

A test should build a mapping for a known carrier service code and check that the four rate properties return the expected values from the new namespace. It should include a case where the indicia is left null. It should also check that two `cqz` keys made from the same service code compare equal and hash the same. Finally, it should call `ConsolidateMultipackageShipment` with an international destination and with a non-international one, to confirm the decision is unchanged.